When two or more tags share the selected EPC and port, the specific read (SyncReadDataSpecific) shows only one of them afterwards. Reading "until end of bank" already lists each such tag with its own data and marks them as multiple, but a normal specific read collapses them into a single entry. Users then lose the data read from the other tags with the same EPC. The wanted outcome is that the specific read keeps every tag it returns in the list, each with its own data and flagged as a multiple tag.

For each entry in the result's EPCList, the loop builds a new TagWithDataAndTypeClass and then removes from Tags every element whose EPCAsString and PortAndProperty equal the new tag's. After that it fills in the data and adds the new tag. Once the first duplicate has been added, the next entry with the same EPC and port matches it in that removal loop, so the tag that was just added gets thrown away. Only the last tag with that identity is left in the list.

Stale entries from earlier reads still have to be cleared, so I don't want to drop the removal. What I want is for it to spare anything this same result has already added. I'll keep a local list of the tags added during this pass and exclude them from the match by reference with ReferenceEquals. Matching by value would not work, because the duplicates are equal on exactly the EPC and port fields. The while loop still ends: every pass removes one matching element that is not in the list, or else finds none. The list is small, so the linear Any check costs nothing worth worrying about. The reselection of this.Tag by the old EPC and port afterwards still picks the first match, which is fine.

The existing test covers only ReadDataUntilEndOfBankSpecific. I'll extend it to select the first tag, set WordCount to 1, run ReadDataSpecific, and assert that both tags remain with data "1" and "3" and MultipleTag true. That pins down that a second read replaces the old entries and does not pile up new ones.